The fault-code polling code and a few nearby spots are hard to read. In the loop that reads fault records from the device buffer, the local names `cTempFault` and `cus` say nothing about what they hold. The watched-fault check casts a value that is probably already an `int`. The connect routine uses names like `var`, `returnValue`, `errorMsg1` and `slaveThread`, and a small window helper file has misplaced closing braces. I want these tidied so the code reads plainly, with no change at all to how faults are listed, updated, ordered or watched, or how connecting behaves.

Right now the loop steps through `faultCodeBuffer` in 12-byte records. It builds a `FaultCodeInfo` from two `Int32` values and one status byte, then searches `FaultCodeList` with `FirstOrDefault` for an entry with the same `FaultCode`. If it finds one and `IsFaultCodeChanged` reports a difference, it updates that object in place with `SetFaultCode`, moves it to index 0 and sets `bNeedSort`. If it finds nothing, it inserts the new record at the head. The logic is fine, but `cTempFault` and `cus` hide which object is the freshly read record and which is the one already in the list. That distinction matters here, because the existing object's identity is what the code keeps. I'll rename them `readFault` and `existingFault` and keep every call and branch as it is.

In the watched-fault check, `FaultCodeList.Any` compares `p.FaultCode` to `(int)fc`. I'll drop the cast, but only after confirming what `fc` is. If it is an `int` from `FaultCodesToWatch`, the cast does nothing and removing it changes nothing. If it were an enum or a wider type, removing it would change the comparison or fail to compile, so that needs a look first. The ordinal, case-sensitive match on "NewFault" stays untouched.

Alongside this, the connect code gets the same treatment: `slaveThread` becomes `connectWorker`, the loop variable `var` becomes `productId`, and `returnValue` becomes `matchedProductId`. The error strings get names that say what they hold, and the action is declared and assigned in one statement. In the close-button extension, the stray braces are re-indented so the class and namespace close correctly. A test should confirm that behaviour is unchanged: a changed fault keeps its object identity and moves to the front, a new fault is inserted at the front, an unchanged fault stays where it is, and the watch flag still follows active "NewFault" entries.